When no subscriber is attached to the resolution notifier, a resolution change throws an exception that only shows up in the log. The resolution-watching thread also keeps the application alive on shutdown. Resolution changes should be delivered quietly, with or without listeners, and exiting should not hang on that thread.

The notifier's constructor starts a thread running CheckResolution. Because the thread is a foreground thread, the process cannot exit while it is still looping. When the resolution changes, the code raises ResolutionChanged with no null check. With no subscriber this is a NullReferenceException, and the surrounding catch only logs it as an error. That will matter more now, because the touch device and the controller are starting to unsubscribe in Dispose, so having no subscriber becomes a normal state.

I mark the thread IsBackground before starting it, rather than adding a stop flag and join, so that shutdown is not blocked. I raise the event with a null-conditional invoke, which also avoids a race with a listener unsubscribing in between. One thing still needs a look: handlers run on this background thread. A test should change resolution with zero subscribers and check that no error is logged, and should check that the process exits while the notifier is alive.